The native handle structs in the Horizon client SDK wrapper carry opaque names like Block16B, Block16F, Block16H, Block16I, Block16J and Block16K. Nothing in those names says which native object each one stands for. That makes the server event callback, the session wrapper and the USB and storage wrappers hard to read. It also makes it easy to cast an event's argument pointer to the wrong block type. Every one of these structs should have a name that says what it represents: server, session, entitlement, storage drive, USB device and so on. Runtime behaviour must stay exactly the same.

Today the server wrapper's EventCallbackDelegate and OnEventCallback take a Block16H* for the server. In the Launching case, args is cast to Block16F* and wrapped in a HorizonEntitlement. SessionCreated and SessionEnded both cast args to Block16I* before building a HorizonSession. Elsewhere, HorizonSession keeps a Block16I* and walks Block16K* USB devices and Block16J* storage drives. The structs are all empty, 16-byte, sequential-layout value types. The only thing that tells them apart is the letter suffix, so a reader has to trace usage to learn that "I" means session.

I'll give each struct a descriptive name: UpdateManagerBlock, EntitlementBlock, RunningApplicationBlock, ServerBlock, SessionBlock, StorageDriveBlock and UsbDeviceBlock. Then I'll update every reference to use the new names. I'm not adding a common base type or a wrapper around these. That would change how the pointers reach native code and could touch the layout. A pure rename keeps each struct's StructLayout Size of 16 and its NativeCppClass and UnsafeValueType attributes. Because the structs are blittable and passed as raw pointers, the Cdecl callback signatures stay binary-compatible. The comments in OnEventCallback that name the block types also need updating, so they don't keep pointing at names that no longer exist.

The rename has to go through every file that uses these types: HorizonSession, the USB device and storage drive handles and their wrappers, and their EventCallbackDelegate and OnEventCallback signatures. Some files are not in this set, such as the HorizonEntitlement constructor and whatever consumes UpdateManagerBlock and RunningApplicationBlock. Those still need a look so that none of the old names survive. The compiler will catch any misses. Module1 helpers like CopyBlock16, ReleaseBlock16, GetSessionUsbDevice and GetSessionStorageDrive take or return these pointer types, so their signatures probably need the new names too. That is also worth checking.

Since behaviour should not change, the tests should pin down two things. First, a clean build. Second, that the structs' marshalled sizes still match the StructLayout Size of 16. An event-dispatch test is also useful. It would feed Launching, SessionCreated and SessionEnded into OnEventCallback with the matching pointers. It would then confirm that the Launching, SessionCreated and SessionEnded events are raised, and that the callback still returns 0.